When a print job mixes portrait and landscape forms and runs under Mono, every sheet comes out on the paper orientation of the first page. Forms of the other orientation end up misplaced or clipped. They should be turned so they print correctly on that paper.

In the print-page handler, each draw class whose target matches gets IsColor set and is then drawn with e.Graphics. The handler does nothing about orientation. Under .NET the page settings can vary from page to page. Mono, by contrast, seems to keep DefaultPageSettings for the whole job, so a part whose IsLandscape differs from DefaultPageSettings.Landscape is drawn onto paper of the wrong orientation. I could try to change the page settings for each page, but since Mono probably ignores that, I'll mark the draw class as needing rotation. I'll set it only when Type.GetType("Mono.Runtime") is not null and the two orientations differ. That leaves .NET behaviour as it is.

The draw class needs an IsTurned property. In its PrintToPrinter branch, before the mm-to-point scale, it should translate by the page height or width in points and then rotate by -90 or 90 depending on isLandscape. Preview output is left alone. A test should pin down a mixed-orientation job under Mono, checking that the second part is rotated and fully on the page, and that same-orientation parts and .NET runs stay unrotated.